The shared enums in SOLRITO.Contracts have been renamed and regrouped, and the host window code no longer builds against them. The view model, the main window, the AllPlan service and the position list view model still use the old member names for the create-positions option, the print subject, the program start type and the program mode. Many files also resolve `EnumDictionary` only through the plain `SOLRITO.Contracts` import. These consumers need to build against the current contracts, and startup restore, save-on-close, new-position handling, printing and AllPlan mode should keep working as before.

Right now this view model compares `IOptionsService.CreatePositions.Value` against `ECreatePositionsWith.OneNewPosition` in three places. Those places are the clear/new handler, the add-to-data path that edits an already selected `StructurePosition` in place, and the startup path that adds `view.Model` to the data element service. It passes `EPrintSubject.ResultPage` to preview, print and print-to-image. On startup it reads the stored "Options"/"LastPosition" setting when `ProgramStartType` is `LastPosition` or `Empty`. On close it writes that setting only under `LastPosition`. The updated contracts no longer offer these member names, so none of these comparisons compile.

The cause is the rename in SOLRITO.Contracts. `EnumDictionary` also seems to be a namespace there now, since one consumer imports `SOLRITO.Contracts.EnumDictionary` as a namespace. That means `EnumDictionary.ProgramStartType` may no longer resolve, or may become ambiguous, through `using SOLRITO.Contracts` alone. I could write the fully qualified name at every use, but a file-level alias `EnumDictionary = SOLRITO.Contracts.EnumDictionary` keeps every existing `EnumDictionary.X.Y` expression as it is. It also gives one consistent fix for the many other files that only need the import. The one file that wants the members unqualified can take the plain namespace import.

For the members I follow what the contracts expose now. `EPrintSubject.ResultPage` becomes `Results`. `ProgramStartType.LastPosition` becomes `LASTSETTINGS` and `Empty` becomes `STANDARD`, and I keep the existing "Last opened position" and "Empty position" comments so the intent stays readable. In the main window the close path checks `LastElement`, which also becomes `LASTSETTINGS`, so startup restore and close-time saving key off the same value. In the AllPlan service `ProgramMode.AllPlaneMode` becomes `allplan`, both where the command line sets the mode and where saving closes the application in that mode.

The create-positions option is the part I am least comfortable with. The old code used three different members across files: `OneNewPosition` here, `Bemessung` in the main window's clear handler, and `CopyPosition` in the position list view model. In the contracts as they stand, the member I map all three to is `OK`. That means checks that used to stand for different modes now test the same value. The position list view model swaps `ToolBarCommands.NewPosition` to the copy command and collapses or shows controls based on that one test. This view model also edits the selected position in place under that test. I need to look at the actual `ECreatePositionsWith` definition and the options UI to confirm which mode `OK` really denotes. If these paths are no longer meant to fire together, that needs its own follow-up rather than being folded silently into the rename.

Beyond the files I am editing, every other consumer of these enums has to be updated the same way or the solution stays broken. That includes several calculation, dependency-rule, project and view-model files that only need the alias. Persisted values need a look as well. If option values are stored by name, settings saved under `LastPosition`, `Empty` or `OneNewPosition` may no longer parse into the new members. The "LastPosition" settings key itself is a plain string and stays as it is.

A test should pin down a few things. With the start type at `LASTSETTINGS`, closing writes the model XML under "Options"/"LastPosition", and startup reads it back. With `STANDARD`, startup still applies a previously stored value. Print and preview request `EPrintSubject.Results`. The AllPlan save closes the application only in `allplan` mode. For create-positions, a test should record which branches run for each option value, so any overlap caused by the shared member shows up explicitly.